Three test classes each carry their own private copy of the steps that start a new game: run a few frames, press Start on the title, wait, press Enter on New Game, then let some frames pass. The player tests use five settling frames, while the world and slip tests use three, and two player tests also repeat the sequence inline to keep existing save files. If the title menu flow changes, every copy has to be found and edited. The test driver should provide one shared way to start a new game, with the settle length and save-keeping chosen per test.

Today PlayerTests holds a static NewGame array of input lines ("*3", "Start", "*3", "Enter", "*5") and a StartNewGame helper that builds a GameDriver and runs it. WorldTests and SlipTests each have their own StartNewGame with almost the same inputs, ending in "*3" instead of "*5". Two player tests, the customize-data weapon test and the saved-high-score test, skip the helper. They construct new GameDriver(true) so the files they just wrote under /Documents survive, and then run the NewGame array themselves. So there are three places that encode the title-to-game sequence, and they differ in the last wait.

I'm adding a static GameDriver.NewGame(int settleFrames, bool keepSaves = false) next to the driver's other methods. It builds the driver with keepSaves and runs "*3", "Start", "*3", "Enter", then "*" plus settleFrames. The settle count has to be a parameter because the suites really do differ. PlayerTests asserts on game.Last right after startup, for example the weapon counts "x999 x300 x2". WorldTests and SlipTests were written against three frames, and some of their expectations probably depend on that timing, so forcing one shared value could change what game.Last holds. Each caller passes its old number, and the frames run stay exactly what they were.

I thought about keeping a per-class helper that forwards to the shared one, but that leaves the same clutter in every file. I also considered a single default settle count, but that would hide the three-versus-five difference instead of stating it at each call site. Making keepSaves a named optional argument lets the two save-file tests read as GameDriver.NewGame(5, keepSaves: true), and the common case stays short.

One edge case is ordering. The high-score test calls GameDriver.ClearSaves() and writes GameData.dat before it starts the game, and the customize test writes CutoMizeData.dat first. The shared helper constructs the driver inside itself, so those file writes must still come before the NewGame call. They already do. The helper must pass keepSaves straight to the constructor, because the default constructor probably clears the save directory. I'll put a doc comment on the helper noting that the title cursor starts on New Game, since that is why a bare Enter picks it.

Besides GameDriver, this touches PlayerTests, WorldTests and SlipTests. In each, the private helper goes away, along with PlayerTests' NewGame array, and every StartNewGame() call becomes GameDriver.NewGame(5) or GameDriver.NewGame(3) to match that file's old value. Camera in PlayerTests builds its own line array with lines.Append("print") and never used the NewGame array, so it stays as it is. I'll search the rest of the test project for any other copy of the "Start" and "Enter" sequence.

No new behaviour is under test here, so the existing suites are the check. Every test that used a local helper or the inline sequence should pass unchanged. The ones most sensitive to startup timing are the initial-count assertions in PlayerTests, the high-score display check, and SlipTests' PausedShotItemIsDrawnOnce, which reads the map batch from game.Last right after startup. If those pass, the frame counts and save handling match what each suite had before.